Old definitions still hold obsolete, hidden components such as the key allocator, and these should load and behave like their current replacements. Their icons can't be reached from the project's resources yet, so those components have no proper icon. They need their images back.

The resources class wraps each bitmap in a static property. The property calls ResourceManager.GetObject with the entry name and resourceCulture, then casts the result to Bitmap. There is no accessor for the images the obsolete components probably want: c__Key_Alocator, c_Jellum, attractori and phone. I'll add four properties in the same pattern at the end of the class. Keeping the typed form, rather than having each component call GetObject with a string, keeps the call sites checked at compile time and matches the rest of the class.

Each name string has to match its .resx entry exactly, odd spellings included. The double underscore in c__Key_Alocator is unclear, but it must stay as the entry has it. I still need to check that the .resx lists all four and the image files are part of the project. A wrong name makes GetObject return null, so the component quietly gets no icon.

The tests pin down that the obsolete allocators give the same data as their replacements, and that the key allocator gives the same branch names. A check that each of these icons loads as non-null would also help.